Loading an sdk file whose 89-character line carries more than 81 fields throws instead of being reported as a format error, and the file stays open afterwards. Such a file should be refused with the usual "Format errors in file" message, and it should be released so it can be edited or deleted.

Today LoadPuzzle fills the board from each character of an 89-character line. When the line holds more than 81 fields, the index runs past the board and an IndexOutOfRangeException escapes. Only FileNotFoundException is caught. The reader.Close() and file.Close() calls sit at the end of the try block, so any throw skips them and the handle leaks. My fix is to catch IndexOutOfRangeException and set FormatError, so the existing format-error path reports it. I also move the closing into a finally block guarded by reader != null, with both locals initialised to null. I prefer this over adding a separate length check, because the finally block also covers every other early exit, including the FileNotFoundException return.

The test extends the existing bad-file case. It writes 89 '1' characters and a newline, then loads the file through menuItem3 via App.Modal. It asserts that the texts include "Format errors in file " plus the path. Then it opens the file with FileShare.None to prove no handle is still held.